Vector3.Parse names its parameter `_xyz` and its local `tmp`. Neither name says what it holds, and the underscore prefix does not match the usual parameter style. Give them descriptive names so the parser is easier to read, and keep its behaviour exactly as it is.

Right now Vector3.Parse takes `_xyz`, strips the braces, splits on commas into `tmp`, and converts three parts with Convert.ToSingle when there are exactly three. Any other count returns null. The logic is fine. The problem is only the names: `_xyz` looks like a field, and `tmp` hides that it holds the split components. I'll rename them to `text` and `parts` and leave the logic alone. I'm not touching culture handling or the null return here, because this is a pure readability pass and a behaviour change would need its own review.

A parameter rename can break callers that pass the argument by name, so I still need to search for `_xyz:` usages. Vector2.Parse has the same pattern with `_xy` and `tmp`, so I'll rename it the same way to keep them consistent. The existing tests, if there are any, should still pass unchanged: "{1,2,3}" and "1,2,3" parse, two or four parts give null, and a non-numeric part throws.